The order list grid currently lets the user edit every column except the "Check" column, which is the opposite of what is intended. Only the check column should be editable. The checked-count label also goes stale after the grid is repopulated and after the keyboard shortcut that checks all rows. A failed update can leave an empty, keyless row behind in the grid.

In the column setup, the loop marks every column ReadOnly False, and then "Check" is set to True. The comment there says Check should stay the one read-only column, but the intent is that only Check is editable. So I flip both values: all columns become read-only, and Check is made editable after the loop. I keep the comment's idea that the per-column override comes after the loop and reword it to match. I also need to confirm that code-driven value changes elsewhere are not blocked by the read-only style.

The label is probably updated on manual check events, but it is not updated after the bulk refresh that fills the grid. It is also not updated in the key handler branch that calls ChangeCheckedAllRow(true). I add UpdateLabelCheckedCount at the end of both. It is probably worth checking whether the other key branches that change check state need the same call.

In the update method's catch block, a row that was just created but never given a Key would be left orphaned. I remove it by index when its key is empty, and I leave rows that already have a key alone. Tests should cover three things: only Check is editable, the count is right after a refresh and after the check-all shortcut, and a failed insert leaves no blank row.